Requests from the client socket to get devices by category skip the user and access check that other requests go through. The handler therefore does not know which user asked or whether they have null access. These requests should be checked the same way, and the device list should follow that user's permissions.

Right now the service subscribes `prvClientSocketService_OnGetDeviceByCategory` straight to `OnGetDeviceByCategoty`. That handler gets only sender and event args. It has no resolved user ID and no null-access flag, so it cannot scope the device list the way other requests do. I want it to go through `RunWithCheck`, which resolves `userID` and `hasNullAccess` from the event args, and then call `OnGetDevice(e, userID, hasNullAccess)`. I am using an inline lambda rather than changing the old named handler. That keeps the check in one shared place, so this request cannot drift from the others. The misspelled event name `OnGetDeviceByCategoty` stays as is, because it belongs to the client socket service.

Some things still need a look. The old named handler is probably dead code after this. `OnGetDevice` needs to handle a null-access user correctly. I also need to confirm how `RunWithCheck` replies when the check fails, so the client still gets an answer. A test should cover three cases: an allowed user gets only the devices they may see, a user with null access gets the expected result, and a failed check returns an error without calling `OnGetDevice`.